The HUD party frames, and several other UI pieces, no longer build against the shared Theme helpers. Their calls pass argument names and optional parameters that the helpers do not seem to accept: `shadow:`, `a:`, `gilded:`, Img calls with no tint, and a StarRow with too few arguments. Until these compile, the mod cannot load at all. Bring the party frames, portrait badge and the other affected call sites in line with the helpers as they are now declared. The look must not change: white-tinted art, the gilded header font on the party header, names and initials, and the same star fallback.

PartyFrames builds its panel from Theme helpers. The frame image gets a drop shadow through `Theme.Shadow` with a named `shadow:` argument. The header, the medallion initial and the member name are made with `Theme.Label`, passing `a:` for alignment and `gilded: true` for the fancy font. The gilded art (Divider3, Well3, Ring3, Theme.Ring) goes through `Theme.Img` with only a rect and a sprite. When the name font has no ★, a `Theme.StarRow(nameRow, 13f, 1)` is made. PortraitBadge calls `Theme.Img(holder, null)` and then turns the image off until a sprite arrives.

These calls probably no longer line up with how the helpers are declared. Label's parameters look to be `align` and `header`, not `a` and `gilded`. Img looks to need a colour every time. Shadow's second parameter has a different name or none. StarRow wants a fourth argument. The other changed files show the same problem: `preserveAspect:`, `bold:`, `richText:`, `showInGui:`, `error:` and `logWhenEmpty:` all have to go, or be passed by position, and `configure:` becomes `fill:`. So this is a compile break spread over many call sites, not one bad line.

I could add back-compat overloads or renamed optional parameters in Theme, so old and new names both work. But that keeps two names for one meaning in a helper every UI file uses, and it hides which spelling is the real one. It is cleaner to make each call match the helper as declared. The values stay the same: 4f for the shadow, Center and MidlineLeft for alignment, `header: true` wherever `gilded: true` was, and every plain Img call gets `Color.white` spelled out. The art is meant to show untinted, so white gives the same pixels. The calls that already passed a colour, such as the brown fallback disc, stay as they are.

The StarRow is the part I am least sure of. The fourth argument I pass is `true`, but I need to check what that flag controls in StarRow's constructor. I think it ties the stars to the same gilded or header style as the name. If it does something else, the fallback stars could look wrong next to the name. The condition around it does not change: a StarRow is made only when `HasGlyph` reports the ★ is missing, so Tick() still reads its absence as "the glyph works". In PortraitBadge, passing `Color.white` with a null sprite is fine, since the image stays disabled until Set() gets a sprite. The empty white quad can never cover the letter.

The other files need the same kind of edit, and I also have to find the files not yet touched that use the old names. Building the whole project is the quickest way to list them. Some of the dropped named flags were not just renames: `showInGui: false` on StartRadius and ShowBackupWarning, `richText: true` on the readout label, and `preserveAspect: false` on the portrait circles. If the helpers' defaults differ from those values, dropping them changes behaviour. I must check each default rather than assume.

To test, the solution must compile cleanly first. Then in game the party panel should look as before. The "Party" header and the member names should use the gilded font, the header with its outline. The medallion initial should sit centred under the ring. Gilded and fallback art should show with no tint. On a font without ★, the star row should appear and render correctly. The portrait badge should show the letter until a picture loads, then the square, aspect-kept portrait.